Rendering the hidden state field re-runs the full layout pass, because it gets its value from `SaveState()`. Layout is needlessly computed again at render time and may differ from what was placed earlier. The rendered value should reflect the layout already applied, without recomputing it.

Right now `SaveState()` calls `ApplyLayout()` and then builds a string by walking `_objects` with a StringBuilder. The render code that writes the hidden input, with the ClientID as id and the UniqueID as name, takes its value from `SaveState()`. So every render applies the layout again as a side effect. That is extra work, and it can probably move objects after they were already placed for this request.

I'll move the serialization part into a private helper that only reads the current placement, and have `SaveState()` call `ApplyLayout()` and then that helper, so its behavior stays the same. Render calls the helper directly. I won't drop `ApplyLayout()` from `SaveState()`, since other callers probably rely on it. I still need to check that `ApplyLayout()` has always run before render. If it hasn't, the hidden value would serialize stale positions. A test should confirm that rendering does not invoke layout and that the hidden field's value matches `SaveState()` output after an explicit layout.